The Town sweep test assumes the hero is still level 1 when it starts. It asserts level 1 outright and hard-codes 390 exp as ten short of level 2. Once other tests have already raised the shared hero's level, it fails even though nothing in the game is wrong. The Achievements check has the same problem with a fixed "1/5". The tests should work from whatever level the hero has on arrival, and still check the level-up alarm, the home level label and the first week's race. Results must not depend on which tests run first.

The sweep test enters the Town and reads the session's PlayerRecord. It then asserts that the first character is level 1 and sets its Exp to 390, which the comment calls 10 short of level 2 at 400 exp. The sweep pays 30. Everything after that is written for the jump from 1 to 2: the character's Level, the alarm's "Lv.2", "Soul limit : 1" and "2", the home CharacterBaseInfo label "2", and the race window's conditions "2/2" and "2/5". This only holds on a fresh hero. The session is probably shared, so jobs and sweeps in earlier tests can already have levelled the hero, and the first assert then fails before the sweep is tried.

I could reset the hero to level 1 before the sweep. That would fight whatever the earlier tests built, and the level-up rewards they already paid would no longer match the record. Instead I take the level as found: `level` from the record and `next = level + 1`. I put the hero 10 exp short of `next` by reading the threshold from Data's exp table with `GetExpData(next)[0]`, not a literal 400. The table then stays the single source for the threshold. The sweep's 30 exp is still more than the 10 needed and should be far too little to skip a whole level. The doc comment changes to say "the next level (level 2 on a new account)".

The assertions follow from that. The alarm shows "Lv." + next. The before and after soul limits are `level` and `next`, which keeps the present pairing of soul limit with character level. The home label shows `next`. The race window's conditions become next + "/2" and next + "/5". The goal titles "Reach level 2" and "Reach level 5" stay as they are, because those are fixed goals and not the hero's level. The key line already reads `record.Key`, and the class sprite "lv_up_pc1" stays the same.

Some assumptions remain, and I should be plain about them. The test still claims the level 2 goal and expects the level 5 goal's ClaimBtn to be disabled. So it still needs the hero to arrive below level 4, so that `next` stays under 5. It also needs the level 2 goal to be unclaimed when it opens the window. If the test order ever pushes the hero further than that, this part will need another look. The `given` branch, which adds a three-star record for stage 1 when none exists, does not change.

Other tests need the same treatment. In the Achievement test, the "Reach level 5" row's title has "(1/" built in, so it should use `record.Characters[0].Level`, with a short comment that the level comes from the jobs run before. At the top of this file, the branch for the case where the Town found no other players makes a second account with `FriendTests.Account(web, 7401, "Sela")`. I am renaming it "Orla". "Sela" is probably a name some other test uses or checks for, and the two could collide once runs share state. It is worth checking which test owns "Sela".

The tests should pin down what matters whatever the hero's level. The sweep raises the level by exactly one. The alarm, the soul limits and the home label agree with the record. The first week's race reports the current level against its goals and pays the level 2 goal. A run on a fresh account should still see the old numbers: level 1 to 2 and "2/2".